When a Steam stats store call fails, for example because the stats were never received, no stored callback arrives and the stats component stays stuck thinking a store is in flight. Every later store is then skipped silently. Later stores should still go through.

The store coroutine sets isStoring to true, waits a second of real time, logs, and calls SteamUserStats.StoreStats() without checking its result. The flag is cleared only in OnUserStatsStored. StoreStats returns false when it cannot send, for instance before the stats are received, and in that case no UserStatsStored_t callback fires. The flag then stays true for good, and every later StoreStats request is skipped. The old doc comment on the callback already admits this risk.

I could add a timeout or reset the flag in RetrieveStats. The simplest fix is to assign the return value to isStoring: a successful call keeps the flag until the callback clears it, and a failed call clears it at once. I'll update the callback's comment to match. A test should reset the Steam client, call StoreStats, let the second pass, retrieve stats, then set API_clears to 6 and check that the value reaches the stats file.